The Excel-export test for same-axis instant line plots reuses the EbsdInstantPlotTests fixture. To read its instant-plot form and to call its helpers that tick a quantity and draw a line on the map, it goes through reflection using string names. That is brittle: a rename breaks it only at run time, and it is hard to read. The fixture should let that test use those members directly, with compiler checking.

Right now EbsdInstantPlotTests declares carte and instant together as Private ReadOnly Form fields. Its Coche helper ticks a child node by text in TreeView_instant_plot, and its Ligne helper clicks two map pixels on PictureBox1. Both helpers are Private. InstantPlotExcelTests needs all three. It builds BindingFlags for non-public instance members, fetches the field "instant" with GetField, and calls the methods with GetMethod(...).Invoke using object arrays. If someone renames a member or changes its parameters, that test fails at run time instead of at compile time. I could keep the reflection and add nameof, but that still leaves the invoke boilerplate and untyped arguments.

Both test classes are in the same test assembly, so I'm widening just the members the other test uses to Friend: instant, Coche and Ligne. carte stays Private, so I split the combined declaration into separate lines. Nothing is made Public, and the helpers keep their current behaviour. InstantPlotExcelTests then reads plot.instant and calls plot.Coche(q) and plot.Ligne(0, 19, 5) directly, and it no longer needs the System.Reflection import. No new test is needed. The existing SameAxisLinePlotSavesOneColumnPairAndChartSheetPerSeries test should behave exactly as before, and now it compiles against real signatures.